Each UI step command in the test script runner (tap, hold, slide, type) has its own nearly identical branch. Each branch repeats the retry-on-main-loop wrapper and its own prefix-length arithmetic. This makes adding a command or changing the wrapper error-prone. The goal is one place that maps a command word to its printer action, with the current behaviour preserved.

Right now the loop over script lines checks each line with StartsWith for "tap ", "hold ", "slide " and "type ". Each branch calls Until around Program.RunOnMainLoop around PagePrinter.Read() plus the matching method, with the argument cut out using that prefix's length. Anything that matches none of them falls through to the final else. The four copies differ only in the prefix and the method name, so I want to split the line at its first space. The word before the space picks a Func<PagePrinter, bool> through a switch expression, and the remainder is the argument. That leaves one Until/RunOnMainLoop call site instead of four.

The edge cases need care. If there is no space, IndexOf returns -1 and Substring(space + 1) gives the whole line. That is harmless only because the step becomes null and the line goes to the else branch, so I guard on space < 0. An unknown word also maps to null. The step has to be chosen outside the main-loop lambda, but PagePrinter.Read() must still run inside it on every retry, as it does today. A test should check each of the four commands, a command with no argument, and an unrecognised line that still reaches the else path.